Downloaded chat files end up in a different place from where the rest of the chat (save-as, copy) looks for them, so a file the user just downloaded can't be found afterwards. Opening a file also goes ahead after a failed download and can throw, and revealing a program file in its folder only works on Windows. Downloaded files should land where the other features expect them, and opening should fail quietly when there's nothing to open.

Right now the local path property builds a hashed subfolder: it takes the absolute value of messageId's hash code modulo 16, creates that directory under AppDirectory.FileFolderPath when it is missing, and puts the file name there. The chat's other readers (save as, copy) probably look directly in FileFolderPath, so they miss files put in those subfolders. I'll drop the hash bucket and return FileFolderPath plus the file name. The name also needs a fallback: when msg.fileName is empty I use msg.content, because the new video window takes a file's name from content the same way. One side effect is that two messages with the same file name now share a path. That fits what the readers expect, but it should still get a look.

In the download callback, OpenFile(path) runs even when the download failed, and any exception it throws escapes the callback. I'll only open when state is true and the file exists, and I'll swallow the exception from Process.Start so a missing file association can't crash the UI. In OpenFile, the executable branch starts explorer.exe with /select, which works only on Win32NT. On other platforms I'll open the containing directory instead, so the program is still shown and not run. Tests should check three things: the path carries no numeric subfolder, the content fallback kicks in when fileName is empty, and a failed download doesn't try to open anything.